The weather page model carries some needless noise. The radar down and up gesture commands cast their DownUpEventArgs to the base gesture args type before reading Sender. The push-notification registration and unregistration paths put a Task into a local variable that is used only to start it on the next line. Nothing is broken, but the clutter makes these handlers harder to read and review. Please tidy this code into a simpler form while keeping the runtime behaviour exactly as it is now.

RadarDownCommand and RadarUpCommand take an MR.Gestures.DownUpEventArgs. Before pattern-matching Sender as a Grid, they cast it to MR.Gestures.BaseGestureEventArgs. Sender is probably inherited from that base type, so the derived argument already exposes it and the cast is an upcast that does nothing. I'll write item.Sender directly. The Grid check and the background color resources stay the same: TapWelvaZoHeaderBackgroundColor on down, WelvaZoHeaderBackgroundColor on up.

In the push alert handler, both the register branch and the unregister branch create a System.Threading.Tasks.Task with an async lambda, assign it to a local named task, and call Start on it immediately. The local is never used again, so I'll call Start on the constructed task inline. I'm deliberately not rewriting these into Task.Run or awaiting them. The comment says registration runs separately so the alert handler doesn't wait, and I want that exactly as it is. I also know the Task(async ...) form gives an async-void delegate whose exceptions aren't observed through the Task. Changing that would be a behaviour change, not cleanup, so it belongs in its own decision.

The ordering inside each lambda must stay put. LastPushReg is set to DateTime.Now only when RegisterPush returns true. It is reset to DateTime.MinValue after UnRegisterPush. CrossPushNotification.Current.UnregisterForPushNotifications() still runs synchronously right after the unregister task starts. No other file needs changing. A test should only confirm the same behaviour: pressing and releasing the radar Grid toggles between the two colors, and a successful registration updates LastPushReg while a failed one leaves it alone.